This file carries `using` directives for namespaces it no longer needs. Some of them, like `SELDAVIO.Common_controls`, are namespaces the wider cleanup is moving away from. The directives should come out so the file keeps compiling as those namespaces change or disappear, and so its real dependencies are easy to read.

The file imports `Seldavio.Document.Model.SchemaCommon`, `Seldavio.Toolbox.Diagnostics`, `Seldavio.Toolbox.Types` and `SELDAVIO.Common_controls`. As far as I can tell the code no longer uses any of them. The same kind of cleanup is happening in sibling files: one drops `SELDAVIO.Common_controls`, another drops `SELDAVIO.Resources` and `Seldavio.Toolbox.Types`. So the uppercase `SELDAVIO.*` namespaces are probably being retired, and a leftover import here would either break the build or keep a dead dependency alive.

I'll remove just those four directives. I'll keep `Seldavio.Document.Model.Schema`, `Seldavio.Toolbox`, the IOC, Logging and Threads namespaces, and the WPF globalization and resources namespaces. I still need to check that no type name, such as an icon enum or a control, was resolving only through a removed namespace; a build will catch that. There is no behaviour change to test. The check that matters is that the project compiles cleanly and produces no new ambiguity between same-named types.